Tests have no way to make the database reject a particular insert or update. That leaves the failure paths of code that writes rows untested. We want tests to be able to force such a failure on chosen rows for a limited scope, and then have the database behave normally again afterwards.

The test helper class already offers Unique for collision-free names, Scalar for running raw SQL, and NextCodeID for giving each test its own IDs. Nothing in it can make a write fail on purpose. To check how production code handles a refused INSERT or UPDATE, I want the failure to come from the database itself, not from a mock. A BEFORE trigger that signals SQLSTATE '45000' when a condition on NEW holds does this. It can be aimed narrowly, so only one test's rows fail and parallel tests are unaffected.

I give the trigger a Unique name so tests do not clash, and I return a small IDisposable that drops it. A using block then bounds the refusal, and the trigger is removed even if an assertion throws. The caller passes action, table and condition as raw SQL, so they must be trusted test text. The tests that use this probably need to assert both the error path and that no row was written.